The drift level's countdown timer misbehaves. It loses almost a second each time it rolls over a minute, so the display jumps from 1:00 to 0:59. After the target score completes the level, the timer keeps running and later fails it. Once the level has failed, it keeps failing every frame, and reaching the score afterwards still completes it. Each level should end once, with accurate timing.

In TimerGamePlay the score check runs before the time branches. When TotalPoints reaches scoreToBeat it zeroes TotalPoints and calls Level_Complete, but the countdown carries on, so when time runs out the failure branch calls Level_Failed on an already completed level. The failure branch never stops either: it runs every frame at 0:0, calling Level_Failed repeatedly, and a later score still triggers Level_Complete. The minute borrow sets seconds to 59 and throws away the overshoot below zero, so the displayed time drifts ahead by up to a second per minute.

I'll turn the component off with enabled = false right after completing and right after failing. That stops Update entirely, which is simpler than a separate ended flag that every branch would have to check. For the borrow I'll add 60 to seconds so the fraction carries over. The tests should check that the timer reads 0:59 after 5.5 seconds from 1:04.9, and that waiting a minute after completion does not fail the level. They should also check that the level has not failed at 64.9 seconds, that one more second fails it with exactly one "Level Failed" log line, and that setting the score afterwards does not complete it. The comments about zeroing TotalPoints and the borrow need rewording to match.